Code that moves, scales or measures an editable object with OffsetBy, ScaleAroundPoint or GetTotalSize no longer matches the object hierarchy, whose overrides now use different names. Those calls should keep working. RenderContext and its items also need shared finalize, render-update and release steps they can override.

Today EditableObject has Move, Transform and GetTotalWidth, and the object class overrides them (formerly OffsetBy, ScaleAroundPoint and GetTotalSize). Callers still written against the old names fail. I'll add forwarding methods: OffsetBy calls Move, ScaleAroundPoint calls Transform, and GetTotalSize calls GetTotalWidth. They stay non-virtual so each behaviour has one override point and the two names cannot drift apart. Any subclass still declaring override on an old name would then fail to compile, so other subclasses need a check. TranslateBy, Rotate, ApplyDefaultStyle and GetPersistedSize were renamed too and get no alias here, so their callers need a look as well.

I'll also add FinalizePaths, UpdateRenderState, DisposeResources and ReleaseAll as empty virtuals. Calling them on a plain EditableObject does nothing, and RenderContext and its items fill in the real work. Tests should check that each alias gives the same result as its target. ScaleAroundPoint should return the same pivot as Transform, GetTotalSize should sum children like GetTotalWidth, and calling the hooks on a base object should change nothing.